The singleton that holds the loaded project table is spelled "DoiTablepManager" across the forms code, while what it manages is the DoipTable. The same object is already exposed through FncSelector under the property name DoipTableManager. The misspelling makes the type hard to find by search, invites typos, and reads as if it were a different component. I want the class to be spelled DoipTableManager everywhere: declaration, construction, every Instance access, and comments that mention it. Behaviour must stay exactly the same. This is a naming cleanup only, with no functional change.

Right now every form reaches the project data through the static DoiTablepManager.Instance and then its DoipTable property. Examples are the clock tree key handlers that call StepDown and StepUp on entries in clocks, the node removal path, and the card-soft setup that calls usersOverviewVisual1.SetData and SetLayout from the users flags. The startup code builds the instance as a new DoiTablepManager from lampRepository (passed twice) and coolHeatingRepository (passed twice). It then assigns the instance to FncSelector.DoipTableManager. The property on FncSelector is already spelled correctly, so the class name is the odd one out. There is nothing more behind it than a transposed letter.

This is a pure rename, so I want the compiler to do the checking rather than rely on search-and-replace alone. I will rename the class declaration first. That file is probably elsewhere in the project and still needs a look. Then I will fix every reference until the build is clean. The references go beyond this form: the clock handling partial with SortClocks, UpdateSelectedClock and SetTimeSoftOptions; the interface editor that counts ANALOG_OUTPUT_OUT_10 and ANALOG_OUTPUT_OUT_25 followers in iinterfaces; and the options form that clones glbVar and users. All of them use the static Instance in the same way, and each just gets the new type name.

I considered keeping the old name as a thin alias or obsolete subclass so outside callers keep compiling. That does not fit well here. Instance is a static field or property assigned at startup, and a subclass alias would create confusion about which static is set. Renaming outright is cleaner, as long as nothing outside the solution binds to the type. I still need to check that, since a separate assembly or a plugin would break.

The edge cases are the places the compiler does not catch. Comments and XML doc text mention the old name. The options form has a comment about reads that go through the manager to glbVar, and it should follow the rename so it still makes sense. I should also check for any reflection, serialization or settings that store the type name as a string. It is probably not the case, but if a project file or a config held the fully qualified name, old saved data might stop resolving. Designer files and resource lookups keyed by class name deserve a quick search too.

I want to keep behaviour identical, so I will not touch anything around the renamed calls. The Left key loop still steps down while a conflicting clock exists and total minutes are above zero. The Right loop still stops at 23:59. The try/catch around cards.Clear still swallows NullReferenceException. The option form's check of centrales.Values[0].mType against 3 and 6 stays as it is. The cleanup is about the name, not the logic.

For verification, the main check is that the whole solution compiles and that a case-sensitive search for the old spelling finds nothing. A useful test would start the application's initialisation path, or construct the manager directly with stub repositories. It would then assert that FncSelector.DoipTableManager and DoipTableManager.Instance are the same object, and that DoipTable is reachable through it. That locks in both the new name and the wiring at startup.